Choosing Continue after quitting a campaign that was saved right after it started, before its level was built, does not bring the level up properly. Continue should resume that campaign and build its level as normal, with no errors.

On load, the game reads the saved world, the flow controller and the main screen. It then reads AIFileName and, for any campaign, asks the Squishian god to LoadAIInfo from that name. A campaign saved before its level was built probably has an empty AIFileName. Loading the AI tables from an empty name is the likely failure. I will skip LoadAIInfo when the name is empty. The controller should then build the level afresh, which reads the AI tables anyway. Refusing such saves, or not writing them at all, would lose the player's campaign choice, so I keep the saves. Saves are taken under the pause menu, which is not rebuilt on load, so I also clear Flag_Paused after MainScreen.LoadData.

The test needs a second launch on the same data folder, so Play.Boot takes an optional path. It starts campaign level 3, runs one frame, boots again on that folder, clicks frontend_continue and runs a few frames. It then checks that the log has no "Exception" and does have "Level resumed". It also checks that the level is 3, that god 0 owns planets, and that hudRoute exists.